The colour operators our PDF content writer emits are not reliable. Every literal used to build a colour command (the number format, the stroke or fill operator, the separator) comes from one opaque helper call with identical arguments, so the stroke and fill branches produce the same text. RGB, gray and CMYK colours therefore cannot tell a stroke colour from a fill colour, and the output is hard to check. We want plain, readable PDF colour operators: RG/rg, G/g and K/k, each following its numeric components. Stroke must differ from fill, and output must not depend on the machine's culture.

The colour code in this class builds PDF operators two ways. In the string-building methods (the cached RGB path, the cached gray path and FormatCmyk), a string.Format call under CultureInfo.InvariantCulture takes its format string, its operator and its trailing separator from EvoPdf.ViewerPreferences.DecryptString. In AppendRgb, AppendCmyk and AppendGray, each component goes through ConversionHelper.FormatNumber, and each separator and operator again comes from a DecryptString call. The string-building methods pass one argument pair to DecryptString for all of these positions, while the append methods use one pair for the separators and a second pair for both operators.

That sameness is the bug. Both arms of the `A_0 ? … : …` ternary, and both the `if (A_1)` and fall-through appends, make the same call. Whatever comes back, the stroke and fill forms cannot differ, and the format string is the same text as the operator and the separator. This cannot yield a valid colour command for both stroking and non-stroking use. The same helper also does not let anyone reading the code see what operator is meant.

The fix is to write the PDF syntax as literals. RGB uses "RG" for stroke and "rg" for fill, gray uses "G"/"g", and CMYK uses "K"/"k". Components are separated by a single space. The string.Format variants use "{n:0.###}" placeholders and end the result with a trailing space, so callers can concatenate commands as before. I could route all literals through one shared constants table instead, but the operators are short, fixed PDF tokens and inline literals keep each method self-evident. The other writers that change alongside this one (path, text-matrix, text-state and marked-content output) take the same inline-literal approach, so this matches them. The `int a` locals in these methods become unused and can go.

The edge cases I care about come first from culture. The format calls already pass CultureInfo.InvariantCulture, so the decimal point stays a dot. For the append variants I rely on ConversionHelper.FormatNumber; whether it also formats invariantly and to the same precision as "0.###" still needs a look, because the two paths should print identical numbers. Second, the caches: rgbCache is indexed by `by` and the gray cache by `x`, and each stores the finished string including the operator. I need to check that the keys account for the stroke flag. Otherwise a cached "rg" could be served for a stroke request once the two forms really differ. Third, components are divided by 255f for RGB, so values land in 0 to 1 and "0.###" gives at most three decimals.

Besides this file, every other writer that still emits operators through the same helper probably needs the same treatment. The sibling changes cover curves, lines, Tm, Td, cm, BT/ET, Tr, Tz and the marked-content wrappers. Any remaining call sites should be found with a project-wide search before I consider the content stream readable end to end.

Tests should pin down exact output strings. An RGB colour with the stroke flag set must end in "RG " and with it cleared in "rg ". Gray must give "G " and "g ", and CMYK "K " and "k ". Each append variant must write its components separated by single spaces followed by the two-letter or one-letter operator. One test should run under a comma-decimal culture to confirm a dot separator. Another should request the same colour first as fill and then as stroke, to show the cache returns the correct operator each time.